In SAML 1.x, AuthorizationDecisionQuery belongs to the protocol namespace, but our class treats it as an assertion element. Queries it serializes are rejected by conforming peers, and valid incoming queries fail recognition. It should read and write the element under the SAML 1.0 protocol namespace.

Right now IsValid accepts an element named AuthorizationDecisionQuery only when its NamespaceURI is "urn:oasis:names:tc:SAML:1.0:assertion". GetXml also creates the element with prefix "saml" in that same namespace. Both sides share the same mistake, so round-tripping within the library works. Interop does not. In the SAML 1.x schemas, AuthorizationDecisionQuery is a protocol message element (samlp), and only its children such as Action and Evidence live in the assertion namespace. I'll change both the check and the creation to "urn:oasis:names:tc:SAML:1.0:protocol" and use the conventional "samlp" prefix. Fixing only one side would break our own round trip.

The children stay as they are: base subject content first, then Actions in order, then optional Evidence. Those helpers probably still emit assertion-namespace elements, which is correct, but I should check them, along with any parser that dispatches on this namespace and sibling query classes that may have the same problem. A test should generate XML, assert its namespace and prefix, and check that IsValid accepts the protocol form and rejects the old assertion form.